Ticket uploads can get stuck. If reading the local cache fails during a background upload, the session stays "upload in progress" and never tries again, so tickets don't reach the server. Uploads can also restart after the session has stopped. Separately, a tip site numbered 1000 or higher loses its sub-locations in the vendor list. Uploads should recover and retry, and sub-locations should load.

The retry timer callback calls DoUpload with no guard. If anything inside throws, such as a cache read failure when a table is missing, two things go wrong. UploadInProgress is never reset, and the rescheduling call at the end of DoUpload never runs, so the session wedges. I'll catch the exception in OnRetryUploadTimerCallback, log it, clear UploadInProgress, and reschedule after RetryUploadIntervalSec. Stopping also only parks the timer with Change(Infinite). A DoUpload already in flight still reaches StartUploadModifiedTickets and rearms it. So I'll track a _started flag. Stop clears it and disposes and nulls the timer, and both rescheduling points check the flag first. Start probably needs to set _started to true, and I still need to confirm where that happens. A test should break the cache, start the session, check that UploadInProgress is false after a short wait, then restore the cache and wait for the ticket to reach the server.

The sub-location filter builds its prefix with myTipSiteNum.ToString("N0"). N0 inserts group separators, so 1000 becomes "1,000" and never matches "1000.001". Using "F0" gives plain digits. A test with tip site 1000 and a vendor numbered 1000.001 should pin this down.